Users setting up sales tax cannot create a special tax code under a county's tax code from the client. The database already has a procedure for this, but the tax setup service offers no way to call it. It should, so special taxes can be added per company.

The tax setup domain service today exposes invoke operations such as SalesTaxCodeSetActive, which forward to stored procedures mapped on the data context and pass CurrentUser.UserID as the first argument. Creating a special tax under a parent county code is work done by the procedure dbo.SalesTaxCreateSpecialTax, which takes UID, TaxCode, TaxName, TaxCodeDescription, ParentTaxCodeId and CompId. The data context needs a mapping for it, and that mapping is being added alongside this service method.

I'll add an [Invoke] method that takes the code, name, description, parent tax code id and company id. It passes the current user's id from the server side, not from the client, which matches SalesTaxCodeSetActive. I won't build the rows through the change set, because the procedure owns the logic for linking the special tax to its parent. The procedure's return value is thrown away, so the call returns nothing. The parameter name taxccodedescription is awkward, but the client proxy generated from it will use that name, so I'll keep it consistent with the client that calls it. A test should check that the procedure gets the current user's id and the other arguments unchanged.